When the summary row is shown on the extended data grid, its horizontal scroll bar fails at the right end: dragging it all the way over can try to show a column past the last one instead of settling on the final column. The bar should map cleanly across the whole column range. At its right end the last column should be the first scrolled into view, and at its left end the first visible column should be, skipping the hidden key column. This matters for wide reports such as the shop/billing list.

The scroll handler on the summary bar turns `e.NewValue` into a column index by treating every column as equally wide. It divides the value by `hScrollBar.Maximum / Columns.Count` and rounds with `Convert.ToInt32`. It then sets `FirstDisplayedScrollingColumnIndex` to that index plus one, because column 0 is the hidden key. The guard only checks `newColumnIndex < Columns.Count`. Near the right end the rounded index can equal `Columns.Count - 1`, and adding one then asks for a column that does not exist. The fix is to test the index actually assigned, `newColumnIndex + 1 < Columns.Count`, and to extend the existing comment so the +1 is clearly explained. I'm keeping the equal-width mapping instead of reworking it to use real column widths, since that is a larger behaviour change. When the guard fails, the handler simply leaves the first displayed column as it was.

The same control's cell painting needs some hardening, which I'm doing alongside. It reads `CurrentRow.Cells` without checking for a null `CurrentRow`. Its loops that merge runs of equal rows call `Value.ToString()` on cells that may be null. The bottom-aligned text drawing casts `e.Value` to string, which fails for non-string values, so it should use `ToString()` instead.

The test builds a form with a narrow grid, 150 wide, and eight columns whose first is the `GID` key. It turns `SummaryRowVisible` on and reaches the private `hScrollBar` and the protected `OnScroll` through reflection. It sweeps ThumbTrack events by `SmallChange` up to `Maximum - LargeChange + 1`, much as a user drags. A final Last event must leave column 7 first displayed, and a First event at 0 must give column 1, never the hidden key.